The interstitial-ad tests leak state between runs. Mission counters and the ad controller's loaded flag carry over from earlier tests, so individual tests zero counters by hand. The flow test also reboots whole scenes rather than moving between them the way a player does. Each test should start clean, and interstitial timing should be checked across real scene changes.

Today InterstitialsShowOnTheirTurnAfterSceneChanges sets Config.nbMissionMenu to 0 itself at the start and Config.nbMissionJouer to 0 partway through the test. It also uses Start("FreeFlight") for each turn, which probably resets the player, so the test never really changes scene from a running game. Static state such as AdmobController's private interstitialLoaded flag still survives from one test to the next, so the results can depend on test order. I'll move the resets of both counters and interstitialLoaded into Host's per-test setup, next to Player.Reset(). Because the field is private, I'll set it through reflection.

With state cleaned centrally, the test can drop its own zeroing. It can also go to FreeFlight with Application.LoadLevel and then Player.RunFor(1.5f) so the scene settles before PauseBox's onClick_Home fires. The modulo-3 assertion on "Ads" should then hold for each of the five turns. The change in ad timing also affects MenuTests. There, "Ads" should show first, and after about 1.6 seconds the expected Menu/IASi6 state should appear.